ConcatinateName builds its result in a throwaway local that starts out empty and is overwritten at once. The call to string.Concat does nothing, because its single argument is already the joined string. Simplify the method so it reads clearly, while returning exactly what it returns today.

At present, ConcatinateName declares ConcatedName as an empty string. It then sets it to string.Concat of one argument, and that argument is already the four parts joined with single spaces by the + operator. The initial empty value is dead, the Concat call returns its input unchanged, and the local only passes the value through. Returning the joined expression directly gives the same string with less noise. It also fits the small renames and inlined temporaries made in other files alongside this change.

Behaviour has to stay byte-for-byte the same. The comment documents that blank parts still add their spaces, so "Ann", "", "Lee", "" gives "Ann  Lee ". I am not trimming or collapsing spaces, because callers may depend on that exact shape. A null part still becomes empty under +, as before. A test should pin the "Ann  Lee " case and an all-parts-filled case.